The loadable callback registration in the generated interop wrappers is out of line. The raster wrapper carries its own DoneLoading and LoadStatusChanged registration methods, tacked onto the end of the class with stray indentation. The popup attachment and image frame wrappers, which also load, have no such methods. The geo model wrapper also has no way to register for basemap changes. Separately, the raster destroy path keeps its native handle in a fixed 64-bit integer rather than a pointer-sized one. Each wrapper should carry the registration methods it needs, once each, and build cleanly with consistent handle types.

In CoreRaster, PrivateDestroyHandle copies Handle into a local declared as long. It passes that local to InteropTrace.Log.BeginNativeCall and HandleDestroyed around the CoreRT_Raster_destroy call. Other code in these wrappers passes Handle straight to BeginNativeCall, so a pointer-sized value is what the tracing expects. The widening to long is an implicit conversion that adds nothing. It also hides the fact that the value is a native handle. I am changing the local to nint so it matches Handle and the other destroy paths.

At the end of the class sit SetDoneLoadingCallback and SetLoadStatusChangedCallback. They are indented one level deeper than the rest of the members, which suggests they were appended from outside the normal generated layout. Each one stores a weak reference to the callback and calls InitWeakThisHandle. It passes a GCHandle to the wrapper as the target, plus an unmanaged Cdecl function pointer to the OnPrivateLoadable_* thunk, into CoreRT_Raster_set*Callback. I am removing both methods from this spot. CoreRaster is a partial class implementing ICoreLoadable, so these members probably also exist in another part of the class. If so, these copies are duplicates, which the compiler rejects. Before deleting them, I still need to confirm that the remaining partial parts provide both methods with the same public signatures. Otherwise raster loading would silently lose its registration path.

The same pair of methods is genuinely missing from the popup attachment and image frame wrappers. I am adding it there, bound to CoreRT_PopupAttachment_* and CoreRT_ImageFrame_* entry points. Those versions write the function pointer types with IntPtr instead of nint. The two are the same type, so the thunks still match. I am also adding an internal SetBasemapChangedCallback to the geo model wrapper on the same pattern. A generic registration helper in the base class is tempting. However, each native setter is a distinct extern with its own function pointer signature, so I am keeping the per-class form the rest of the code already uses.

There are a few edge cases. Passing null must clear the stored weak reference and send a null function pointer with a zero target, so native code stops calling back. Calling InitWeakThisHandle twice must not leak a second GCHandle, because both registrations on one wrapper share _weakThisHandle. GC.KeepAlive(this) has to stay after the native call, because the wrapper itself is cast to IntPtr for it. The touched wrappers also drop some using directives that look unused, and the image frame URI externs switch to marshalled UTF-8 strings. Those callers need a look so they still compile.

A test should create a raster and register both loadable callbacks through the interface. It should check that DoneLoading and LoadStatusChanged fire. It should then clear the callbacks and check that nothing further arrives. The same checks apply to a popup attachment and an image frame. Another check should confirm that destroying a raster still records a matching begin and destroyed trace entry for the same handle value.